The order-sync service code for Torderex is hard to read. It is full of leftover names: the query results are called `p1`, the serialized request body is called `itemSQL` even though it is JSON and not SQL, the stock flag on `PedidoItem` is misspelled `EsToqueok`, and one local is named `LineBusiness` while the payload field it feeds is `businessLine`. There is also a stray semicolon after an `if` block. I want these cleaned up so the names say what the values are. Nothing about what gets sent to the API or when it gets sent should change.

The service class has several sending methods: enviaPedidoTorderexProblem, enviaPedidoTorderexProblemOrder, enviaPedidoTorderexOk, the status sender, the client sender and the return (devolução) sender. Each follows the same pattern. It fetches rows through ValidaPedidosTorderex, loops over them, builds an anonymous payload, serializes it with JsonConvert.SerializeObject into a string, wraps that string in StringContent as application/json, and sends it with a Polly context keyed by the order code. The fetch result is called `p1` in every method except the client and devolução senders, and the serialized string is always called `itemSQL`. Both names mislead: the first says nothing, and the second suggests a SQL fragment when it is really a JSON body.

My plan is to rename `p1` to `pedidos` in every method that has it, and `itemSQL` to `json` wherever it appears. That includes the client and devolução senders, which iterate over other variables but still use `itemSQL`. Each rename is local to its method body, so these locals cannot clash with anything else. I still need to check that no method already declares a local named `json` or `pedidos` in the same scope.

The stock flag is the one change that reaches across files. `pedido.EsToqueok` is a property on the PedidoItem model, filled in the repository from column 4 of the reader and checked here with `== "N"` to build notAuthorizedItemList. I am renaming it to `EstoqueOk` in the model, the repository initializer and this comparison together. I could leave the model alone and only tidy the locals, but then the misspelling would keep spreading. The property is only assigned by the repository by name, so as far as I can tell nothing maps it by string. I will search the whole project for `EsToqueok` before finishing, because a leftover reference would break the build.

In the status sender, the local `int? LineBusiness = pedido.businessLine ?? 0` becomes `businessLine`. The payload then reads `businessLine = businessLine`. In an anonymous object initializer that is legal: the property name on the left is not looked up as a variable, and the right side resolves to the local. The JSON property name stays the same. The semicolon after the `if (!response.IsSuccessStatusCode)` block in enviaPedidoTorderexOk is an empty statement, so removing it changes nothing at runtime.

Alongside this I am doing small tidy-ups elsewhere. Repository commands now assign CommandText directly instead of going through a `myselect` local. Redundant `.ToString()` calls on GetString results go away. A log message that had the wrong method name now reads BuscaCanaisFaturamento. timerVerificaMonitor collapses the TryParse into a single conditional that still falls back to 300. StopAsync uses Timeout.Infinite instead of -1, which is the same value. None of these should change behaviour.

For verification, the important point is that the JSON sent to each endpoint is byte-for-byte the same as before. A test that builds each payload from fixed PedidoItem data and compares the serialized output would pin that down. That matters most for the problem payload's stock-based notAuthorized items and for `businessLine` in the status payload, which should still fall back to 0 when the source is null. Beyond that, a clean build and a search for the old identifiers should be enough.